Running the dungeon tree analysis a second time, for example after a new dungeon is generated, piles results on top of the previous run. Rooms, main-path rooms and branch rooms show up twice. Each analysis should reflect only the current dungeon.

AnalyzeDungeon sets the dungeon field and then fills branchDict, rooms, mainPathRooms and branchPathRooms from the dungeon's main-path and branch-path tiles. Nothing empties these collections first. Because the analyzer is a Singleton, its state outlives a regeneration, so a second call appends a full second copy. Rebuilding the object per generation would also work, but the singleton is probably reached from elsewhere. Clearing all four collections at the top of AnalyzeDungeon is the smallest fix that keeps callers unchanged. Each collection has to be cleared, because missing even one, such as branchDict, would leave stale branch entries.

In the existing seeded test, after "wait 1" I record the counts of Rooms, MainPathRooms and the summed rooms across Branches. I then call AnalyzeDungeon again on the RuntimeDungeon generator's CurrentDungeon and assert that all three counts are unchanged. The rest of the test runs afterwards, so its depth and fromRoom checks also run against re-analyzed data.